There is no test today that checks DBManager can save an access group to a real PostgreSQL repository and then find it by name. Such a test needs the BI settings loaded the same way the start loads them, but that loading currently lives inside one settings test and cannot be reused.

SettingsFile_HoldsEverySettingTheStartReads currently does all the work inline. It loads App.config with an XmlDocument, adds each BISettings "add" node to a properties collection, and assigns that collection to ConfigSharedData.Instance.Properties_Collection. Only after that does it check StartKeys against ConfigSettings. The new Postgres test for DBManager.SaveGroups and GroupExists probably depends on those settings being present in ConfigSharedData. I don't want to copy the XML parsing into a second test class, so I'll pull it out into an internal static LoadSettings on the settings test class. The Fact will call it, and the Postgres test will call SettingsFileTests.LoadSettings().

The Fact keeps the same behaviour, so it should still pass as it does now. One point to watch: ConfigSharedData is a singleton, which means loading it from two tests changes shared state. Because both tests load the same file, this should be harmless. Separately, RepositoryUpgrade's logwindow field goes behind a nested holder class, so the upgrade scripts can run without WPF.